The XML doc summaries on the service clients (for example TerminalSettingsTerminalLevelService, its interface and its events class) still say the API has "no operations written yet". That wording is now stale. The summaries should name the API and the registration method AddTerminalSettingsTerminalLevelService that callers use to get the client. Accurate IntelliSense matters to SDK users.

Today the summaries on ITerminalSettingsTerminalLevelService and on TerminalSettingsTerminalLevelService read "The Terminal Settings Terminal Level API; registered for dependency injection, with no operations written yet." The events class says "it has no operations yet." That phrasing looks like placeholder text. It reads as a progress note rather than documentation, and it goes stale as soon as operations land. The better fix is to describe what the type is, a client of the named API, and point to the method that registers it. A reader then learns how to obtain it instead of a vague "registered for dependency injection". Trimming the events summary to "Events of <see cref=...>" removes the same stale clause.

The same wording appears in the sibling service files: Store Level, Merchant Level, Terminals, Payout Settings, Terminal Actions and Terminal Orders. I change them all together to the same pattern so the docs stay uniform. Each registration method name has to match the actual extension method, which is probably Add{ServiceName}. I still need to check that each one exists before referencing it. Nothing compiles differently. A docs build with warnings enabled is the useful check.